The animation enum in AnimationIndex stops at the teleport attack entries. It has no values for a set of newer character animations: double attacks, charging and ultimate-move charging, a combo, several hit reactions and forward movement. Code cannot refer to these clips by index until they exist, and they are needed so those animations can be played.

AnimationIndex holds an enum whose last members are the four teleport attack directions, with TELEPORT_ATK_BACK at the end. Any clip not listed there cannot be addressed through the index. The new character content needs a double attack, a second charge, ultimate-move charges, a combo, daze, reverse-fly, forward and ground hit reactions, a heavy punch hit and a front move. I am appending all of them after TELEPORT_ATK_BACK rather than slotting them into related groups. If anything stores or serializes these values as integers, for example in assets or lookup arrays, inserting them mid-enum would shift existing indices and quietly remap animations.

The names need to line up with whatever maps enum values to clip names or assets. That lookup, probably further down in this class or in loader code, still needs a look so the new entries resolve. A test should check that existing members keep their ordinal values and that each new member resolves to a real clip instead of falling through to a default.